When the city view refreshes and its office set is unchanged, an office's displayed name and agent roster stay stale. Only room counts, work, wait and the b field update. A renamed office or a changed agent list should show on its label without rebuilding the city.

In the branch where the new view's signature equals the current one, the code copies fields across by index. An equal signature means the same ids in the same order. Today it copies only rooms, work, wait and b onto each of `_offices`, and then repaints every label. The signature probably does not cover an office's name or agents. So when only a name or the agent list changes, the view takes this in-place path and the labels are repainted with the old name and old agents.

Rebuilding whenever names or agents differ would be heavier and would reset the labels. Copying name and agents by index alongside the other fields is enough, because the equal signature already guarantees each index maps to the same office. The hq branch still copies only rooms, and an hq missing from the view is still kept. A test should rename an office, or change its agents, on the brain side and check that the label text updates without rebuilding the city.